The DMP documentation management screens, and the documentation views next to them, refer to shared enum members by names that do not match one consistent naming. The combined DMP and skin-cancer-screening export type, the document statuses, the quarter indices and the KBV identifiers are each spelled differently in different places. Every reference should use the same canonical member names. The code should then build cleanly and stay readable. Behaviour must not change: filtering, case-number length, the indication list and the status icons should all work as they do now.

This class reads `_ExportType` in several places, and everything that depends on it follows that value. It sets `tbCaseNumber.MaxLength` to 8 for HKS or the combined mode and to 7 otherwise. `FillIndication` adds the "Alle" entry for DMP or combined mode. The screening contracts are shown for HKS or combined, and the ordinary contracts, excluding 997, 998 and 999, are shown for DMP or combined. The search criteria take `KbvIdentifierDmp` from the selected contract when the index is above 0 in DMP or combined mode, and always in HKS mode. In DMP or combined mode, `RefreshControls` sets the indication label and shows the DA label; the branch above it hides the DA label and box. The status checkboxes map to `DmpDocumentStatus` values, and a quarter switch turns `QuarterIndex` into "1" to "4", with an empty string for the undefined and default cases.

The trouble is the names. This class uses `DMP_und_HKS`, `Ok`, `Exportiert`, `Fehlerhaft`, `NichtGeprueft`, `Q1` to `Q4` and `NoIndex`. The status display control elsewhere uses `NotChanged`, `Added`, `Error` and `Refreshed` for what are plainly the same four states, because its own doc comment ties them to "not checked", OK, incorrect and exported. The documentation view uses `Copd`, `Brk`, `Dm1`, `Khk`, `Ost` and `HksD` for the KBV identifiers. I take the canonical names to be `All`, `OK`, `Exported`, `Incorrect`, `NotChecked`, `First` to `Fourth`, `Undefined`, and `COPD`, `DM1`, `KHK`, `Osteoporose`, `HKSD`. I will align every reference to those.

I could instead add alias members to the enums so that both spellings keep compiling. I prefer not to. Duplicate-valued members make `ToString` output unpredictable. Switches such as the one in the status control would also break with duplicate case labels as soon as someone used two aliases. A straight rename at the call sites leaves a single name per value and keeps the conditions above exactly as they are, with only the identifier replaced.

One spot needs care. The export view's default `_ExportType` and its check that refuses an export with all offices selected both currently use `ExportExportdaten`, and in the aligned version they use `DMP`. Because the check keys on the export type, this is probably right only if `ExportExportdaten` and `DMP` carry the same underlying value, which still needs a look. Otherwise the refusal would begin firing in plain DMP mode. For the statuses, the export view's `OK` case carries the comment "= 4", so the numeric values are probably unchanged by the renaming. Stored data holds integers, so it should be unaffected. Anything that serialises these enums by name, such as configuration or XML, still needs a search before I can be confident.

Beyond this class, the same renaming runs through the documentation view's identifier mapping, its `KbvIdentifierDmp` assignments for DIA1, DIA2, KHK and osteoporosis, and both `SetStatus` overloads in the status control. Those overloads must change together, and their doc comment needs updating so it names the new members. The remaining files that reference these enums need the same sweep. Afterwards I will search the solution for the old spellings so that none remain.

A test should pin down behaviour, not names. `MaxLength` should be 8 for HKS and for the combined mode, and 7 for DMP. `FillIndication` should include "Alle" for DMP and combined but not for HKS. Each quarter should map to its digit, and the undefined case to an empty string. Each checked status box should set the matching status flag. In the status control, each of the four statuses should show the expected icon and tooltip for both the DMP and HKS overloads.